A routing type can only be registered with its description, provider type, the run/UI/recurring flags and an optional module. Nothing records whether its actions work with documents. Its attributes are also flat. An attribute cannot sit under another attribute, say what kind of value it takes, or list the values it allows. Module authors need to declare all of this at registration so that richer, nested action settings and document-aware actions can be described and stored. Every existing registration call must keep working unchanged.

Today the SQL Server RegisterRoutingType sends a fixed set of parameters to the stored procedure: id, description, provider type, the run/UI/recurring booleans, and ModuleId as NULL when null. RegisterRoutingTypeAttribute likewise sends routing type, id, description, element limit, required, allowTranslation and the oddly unprefixed "IsKeyValue". So the database never learns whether a type uses documents, and it never learns an attribute's parent, value type or allowed values. The schema and procedures presumably need to accept these. The data layer is the bottleneck.

I'll add trailing optional parameters. RegisterRoutingType gets usesDocuments, defaulting to 0, with 0 meaning never, 1 sometimes and 2 always. RegisterRoutingTypeAttribute gets parentRoutingElementTypeId, valueType and enumValues, defaulting to default(Guid), 0 and null. Making them optional and trailing means every current caller compiles unchanged. The abstract DataService declarations need the same signatures and defaults. The controller's RegisterType passes usesDocuments through. A new controller overload takes the parent Guid, the value type and a string array, and joins the array with "|" before calling down. I'd rather do that than add a separate "register child attribute" method in the DAL, because it keeps one procedure call per entity.

On edge cases, a top-level attribute comes in as Guid.Empty and must be stored as NULL, not as an all-zero Guid. DBUtils.FromGuid is already used elsewhere for this, so I use it here too. A null enumValues must become DBNull.Value. Cast it to object before the ?? so the types line up, as the ModuleId line does with DBNull.Value after it. I'm leaving the "IsKeyValue" name alone, since it works. The stored procedures spRoutingType registration and its attribute counterpart must accept @UsesDocuments, @ParentRoutingElementTypeId, @ValueType and @EnumValues. Those procedures and the table columns still need checking, probably in a migration. Any other DataService implementations must also override the new signatures.

A test should register a type without the new arguments and confirm UsesDocuments is stored as 0. Registering with 2 should round-trip. For attributes, it should check that a top-level attribute has a NULL parent while a child stores its parent's Guid. It should also check that enum values ["a","b"] arrive as "a|b" and that a null array is stored as NULL.